The page tests keep their own private helper for building a demo Modbus device, and it duplicates the one in the Modbus tests. The two can drift apart. Page tests should build their demo device from the single shared helper, so there is one definition to maintain.

PageTests has a private static Demo() that builds a Series5000ModbusDevice through GetInstance, with a VirtualChannel wrapping a new VirtualGridscan5000 at address 1. ModbusTests has a static Demo that does the same thing, except that it also accepts an optional VirtualDevice and falls back to VirtualGridscan5000 when none is given. If anyone changes how the demo device is built in one place, the other copy silently keeps the old setup. Both classes are in the DortaRia.Tests namespace, so I can delete the PageTests copy and point its callers at ModbusTests.Demo().

That only compiles if ModbusTests.Demo is visible to PageTests. Making it internal is enough, since everything sits in the same test assembly, and it does not expose the helper publicly. The other option is a new shared fixture class, which is heavier than this needs. Calling ModbusTests.Demo() with no argument gives the same device as before: a VirtualGridscan5000 at unit 1. So the connect test and the configuration test should behave exactly as they did, and they act as their own regression check.